The test that checks numbering of output lines, where a rejected short line still uses up number 3, probably does not build: its assertion reads the output array from inside a lambda. The test should compile and check the same numbering and output.

The test reads the value at offset 67, length 10 from selected entries of tSortie inside a Select lambda, comparing them to "1", "2", "4", "1", "2", "1". It then checks that entry 5 is exactly sDeja113. The trouble is probably how tSortie is declared. If it is an out or ref parameter, or a ref local, C# will not let the lambda capture it, so the test fails to compile even though the assertions are right.

The smallest fix is to copy the reference into an ordinary local string array, tLignesOut, and use that in both the lambda and the sDeja113 check. I prefer this to changing how the helper returns tSortie, because that would touch every test that uses it. The copy shares the same array, so the assertions mean the same thing. The counter and journal checks stay as they are, and no other assertion needs to change.